When a particle is emitted, its render size is not set from the size it starts with. For the first frame, before any size update runs, the particle can be drawn at a stale or zero size. Newly spawned particles should draw at their computed initial size right away.

This initializer computes SizeX and SizeY from the first keyframe's Size, blends in emitterContext.Size by emitter.SizeInheritance, and adds a random SizeVariance spread. The particle also has a RenderSizeX/RenderSizeY pair that the renderer probably reads, and nothing here sets it. It probably keeps whatever the pooled slot held, or zero, until some later update fills it. The simplest fix is to copy each axis into its render counterpart right after the variance is applied. I don't want to wait for the first update tick, because emission and drawing may happen in the same frame.

Every emission-shape initializer has the same gap, so all of them need the same assignment. In the one that uses ParticlesFlags where only SizeX is meaningful, RenderSizeY should mirror SizeX. A test should emit one particle and check that its render size equals its computed size before any update.